The generated interop bindings fail to build. Several files each declare the same nested namespace structs (KotlinNamespace down to MeasurementsNamespace, and the Svg branch), but not all as partial and not all with the same accessibility. Each VTable type should stay in its own file and still build.

Right now this file declares KotlinNamespace, RootNamespace, ComNamespace, DordetorNamespace, Av2foundationNamespace and MeasurementsNamespace as plain internal structs around MeasurementUnitSystemVTable. Other files declare the same chain inside the already partial GalbeVanExportedSymbols__Internal. Most of them also use plain internal struct, and the Svg file uses public unsafe partial. C# treats a type declared in more than one place as one type only if every part is marked partial and the accessibility of the parts agrees. So these duplicates collide instead of merging.

I am making every level partial and internal, not moving all the VTables into one file. That keeps the one-type-per-file layout, and internal matches the enclosing internal struct. The unsafe modifier may differ between parts, so the Svg file can keep it. The namespace holders only mirror the Kotlin package path and hold no data of their own, so the layout of MeasurementUnitSystemVTable should not change here. Every other file declaring this chain needs the same treatment, and I still need to check the files not yet touched. A test should confirm the project compiles. It should also confirm that VTables from different files resolve under the same MeasurementsNamespace path.